ReportService is a partial class spread over several files, and the pieces don't agree with each other. They refer to the database context factory under different names (_dbFactory, _factory, bfg), and they flag report columns with different parameter names (AmountColumn, Money, r, Numeric). The class should compile as one consistent whole so every report builds and formats its columns the same way.

In the Due Date Balance report, DueDateBalanceAsync opens its context through _dbFactory.CreateDbContextAsync(). It marks the bill and net-balance columns with AmountColumn: true. Other parts of the same partial class use _factory or bfg for the factory, and Money:, r: or Numeric: for the column flags. Since every part belongs to one class, only one factory member and one column constructor signature can exist. The mismatched names are why the parts don't fit together as one class. I'm standardising on the name factory and on IsAmount for money columns, with IsQty for numeric non-money columns. These match the names the rewritten parts already use.

In this file I only need to rename the factory reference and change both AmountColumn flags to IsAmount. The query, the per-party loading and the row order stay as they are. Somewhere there must be a single declaration of factory and of the column record's IsAmount and IsQty parameters, and I still need to check that. Any remaining _dbFactory or AmountColumn uses in other parts need a search. A build of the whole class is the real test. A report test should confirm that the bill and net columns still render as amounts.